The exporter's code is hard to read because several local variables have names that say nothing about what they hold, or say the wrong thing. In the per-document JSON loop the current document is just `t`, and in the rooms writer each room is called `instance`. Similar vague or misleading names appear elsewhere: `tmp`, `ad`, `array`, `readmeEntry`, and an `eye` array that actually holds the look-at point. Each variable should be named for what it holds, so the code is easier to review and maintain. The exported output must stay exactly the same.

In the export loop over `bimDoc`, each `KeyValuePair` value is put into a local `t`. That local's members are then passed to `writeElements`, `writeFamily`, `writeLevel`, `writeRoom` and `writeUnit`, the local itself is passed to `writeLinks`, and its `fileName` is written as the JSON key. In the rooms writer, each `BRINOFEN.mxRoom` taken from `rooms[i]` is held in `instance`. The code reads its `Name`, `Number`, `BBox`, `Area` and `Location`, and writes the cleaned-up name back into `Name`. Neither name tells a reader what the object is. "instance" is especially vague in a codebase that also deals with family instances.

Nothing is broken in how these values are used; the need is purely readability. The same problem shows up in other files that belong with this cleanup. In the texture code, `tmp` holds the `unifiedbitmap_Bitmap` string. In the mesh offset code, `ad` holds the total vertex byte length. The zip helpers use `array` for the file's bytes and `readmeEntry` for an archive entry that has nothing to do with a readme. The view writer is the worst case: it builds a point along the view direction from `view.eye` and stores it in a variable called `eye`, then writes it out under the "at" key. Anyone reading that would reasonably assume the eye position was being written as "at".

I'll use `document` and `room` in this file, and `bitmap`, `vertexLength`, `content`, `entry` and `at` in the others. I'm keeping this strictly to local identifiers. I could also extract small helpers while I'm here, because the repeated BBox and Location formatting calls invite it, and the two zip routines share most of their body. But that would mix a behaviour-neutral rename with structural edits and make review harder. Those belong in a separate change, if they happen at all. The same goes for the text handling. The room name replaces "\r\n" with a space but "\n" with nothing, while the number replaces both with a space. I'm not touching any of that here, so the output stays byte-for-byte the same.

The edge cases are mostly about getting the rename right. I need to be sure no new name shadows something already in scope. `document` and `room` are not used elsewhere inside those method bodies, and `at` does not clash with anything in the view writer. Because the name cleanup still assigns back to `room.Name`, anything that later reads the room's name sees the same modified value as before. I also have to catch every use of each old name. In the view writer that means all three index reads in the "at" line; in the zip helpers, the `Read` and `Write` calls that take the buffer and its `Length`.

Beyond the files involved, I should probably search the rest of the project for the same vague names (`tmp`, single-letter loop values) in the same writers, in case there are more spots worth fixing in this pass. Nothing public changes: method signatures, field names such as `fileName` and `filepath`, and the JSON keys all stay as they are. Callers should not need any update, though a full build will confirm that.

For testing, the important property is that nothing observable changes. A good test exports a model with several linked documents, rooms whose names contain quotes, tabs and line breaks, at least one textured material, and a perspective view. It then compares the JSON, the binary mesh offsets and the zip contents with output produced before the rename. They should be identical, including the "at" array and the three-decimal room bbox and position values.